Some local variables in the premonition caption and icon nickname getters have names that don't match what they hold. One is called "limiter", another "iconParenthetical", yet both just hold a base-class value. This misleads readers. The names should describe their contents, with no change in behavior.

The IconNickname getter stores base.IconNickname in a local named limiter and returns it unchanged. The comment there talks about adding limiters for future premonition types, which probably explains the name, but the value is the nickname itself. In the LongCaption getter, the local iconParenthetical holds base.LongCaption. DidntHappen prepends "Skipped: ", CanceledManually prepends "Skipping: ", and every other likelihood returns the value as-is. Nothing about it is an icon or a parenthetical. I'll rename them to nickname and baseCaption. That's a pure rename, with no new helpers and no restructuring of the if/else chain, so the change stays easy to review.

The same kind of cleanup is happening in nearby types, such as genericnessInDisguise becoming nonDuplexFactory and currentScriptedData becoming currentRoomData. Since every use of each local sits inside its own getter, nothing outside needs to change. A test should pin the three LongCaption outcomes and check that IconNickname equals the base value, so that behavior is shown to be unchanged.